Customizer plug-ins built on the newer CustomizerBase generation load after the main window opens, but they never get a chance to prepare their fields or contribute their own entries to the record grid's right-click menu. They should, so that plug-ins can attach custom actions to records.

At the moment the main window starts its services and then loads the customizer through Customizer.LoadCustomizer with SysOptions.Instance.CustomizerKey, unless one is already set. The only thing it does with a non-null customizer afterwards is add the "定制设置" settings button. Nothing in this path calls into a CustomizerBase-derived plug-in to initialize its UI state, and nothing merges its menu items into grid.ContextMenuStrip. So anything such a plug-in defines for the grid never appears.

Right after loading, I check whether the customizer is a CustomizerBase and, if it is, call InitUI. Then I append each item from GridMenus to the grid's context menu. Older customizers that aren't CustomizerBase are left exactly as they are. Loading after the services start matters because plug-ins reach IMain and MQTT in their constructors. GridMenus may be null, so I fall back to an empty sequence. I'm assuming grid.ContextMenuStrip already exists at this point, which still needs a look. A test should confirm that a CustomizerBase plug-in's items show up once in the grid menu, and that non-CustomizerBase customizers still get the settings button.